The rate table screen decides whether to show the cycle-day controls using a different name for the cycle-days prorating option than the one the save validation checks. The two should agree, so the controls appear exactly when cycle days are required.

Today, at table level, showCycleControlsBasedOnParent is true only when p_isVisible holds and oRTSetup.UseForProrating equals UseForProrating.DAYSINTIMEPERIOD. For other details, the same test is made against oRtDetail.UseForProrating. The validation that checks a prorated table for CycleDays below 1 compares against UseForProrating.DaysAdded instead. Two names for what should be one choice leave room for the UI and the validation to drift apart. The UseForProrating option is being consolidated under the single member CycleDays, alongside other enum renames such as RateTableRateType.SingleValue, so both comparisons here have to follow it.

I keep each expression's shape and only swap the member, because visibility must still depend on p_isVisible. Nearby comments still say "days in time period" and probably need rewording. A test should pin down three cases at both setup and detail level. The controls show with proration visible and the option set to CycleDays. They stay hidden with any other option. They stay hidden whenever p_isVisible is false.